The button base class and the text-scaling component both carry a guard flag and a check-on-first-read step just to record an object's starting scale. This makes simple code harder to follow. We want the unpulsed scale to be a plain value recorded at startup, readable and assignable by other scripts, and kept out of the inspector.

Right now BaseButton exposes OriginalScale as a read-only property backed by _originalScale and a _scaleTaken flag. Awake and BaseInit both call TakeOriginalScale, and the getter calls it too if neither has run, because a subclass that declares its own Awake hides the base one. LocScaleSystem has the same flag-and-helper pattern, with OnTextSet checking the flag first. I want to drop all of that. OriginalScale becomes a public field, marked HideInInspector so Unity does not show it. Awake assigns it from transform.localScale, and BaseInit reassigns it the same way. In LocScaleSystem, Awake sets _originalScale directly and OnTextSet stops checking.

The first-read fallback goes away, so a subclass with its own Awake and no BaseInit call would leave OriginalScale at Vector3.one. Before I rely on this, I need to check which button subclasses declare Awake and make sure they still get a correct value. The field is serialized, but Awake overwrites it, so a stored value should not matter. A test should confirm that a button which never calls BaseInit still reports its authored scale after Awake, and that BaseInit records the scale again.